Code that reads and edits chart-style properties in the ChartStyles namespace expects two calls that are missing. One looks up a property value by name with a fallback default. The other sets a property item's name. Without them, callers written against those names do not compile, so both are wanted.

The static helper in ChartStyles already exposes many aliases that forward to GetValue(properties, name, defaultValue), such as GetObjectValue, GetValueOrDefault, GetPropertyValueByName and FindValue. The spelling GetValueByName is not among them, and some caller uses it. The property item class has getters and setters for Group and Category (SetGroup, SetCategory, GetGroup) and Name-related properties. There is no SetName method, though other code probably calls one when renaming items. I am matching the existing pattern instead of rewriting callers. I add a one-line alias that delegates to GetValue, and a SetName that assigns Name. This keeps behaviour identical to the existing paths, and callers elsewhere need no edits.

I assume Name has an accessible setter inside the class, and that still needs a check. A test should confirm that GetValueByName returns the same result as GetValue, including the default when the name is absent. It should also check that SetName changes what GetName reports.